UIRoot, Guide and SoundManager quietly build any child parts that were not assigned: top bar, text, icon, floating text, loading and black covers, mask, finger, audio sources. That fallback hides missing wiring and spreads boot-scene layout across components. The boot scene should assemble and style these parts itself before the components wake. Each component's Awake should only configure parts it is given. Runtime behaviour and appearance should stay the same.

Right now UIRoot.Awake checks each of m_TopImage, m_TopText, m_TopItemIcon, m_FloatingText, m_LoadingImage and m_BlackImage for null and makes a child through NewChild. It also places the top bar at half the full-screen height minus 60 with an 800 by 80 size, and paints the two covers black. Only after that does it do the real setup: it turns off raycast targets, sizes the covers to m_FullScreenSize, and deactivates everything. Guide and SoundManager have the same kind of fallback. So a scene or prefab with a forgotten reference never fails. It just gets a bare generated object, and the boot layout lives inside the components.

I'm dropping the fallback and NewChild. Awake will trust its fields, and a missing one will fail loudly. The Boot code now creates the UIRoot object with its parts already filled. Then, before activating it, it parents the text and icon under the top image, applies the position and size, sets the covers to black and gives Guide's mask its half-black colour. Only then does it call SetActive(true). Ordering is the edge case here. Awake must not run until the fields are set, so the objects have to stay inactive until the wiring is done. The same applies to the GameManager and SoundManager object. A test should boot and check three things: the top text and icon sit under the top image, the bar has the old position and size, and the covers are black. It should also check that every part starts inactive with raycasts off on the top bar and floating text.